The loyalty program type names in the POS no longer say what a wallet actually holds. "Deposits", "SeveralLoyaltyPrograms" and "MoneyWithCount" read as historical labels rather than as money, certificate and per-item product wallets. That makes wallet-balance and transaction-sum code hard to follow and easy to get wrong. I want the program types named after what they count: bonus, money, certificate, product items, and discount. Every place that branches on the type should read that way. Balances must come out exactly as they do today.

In the Hibernate data access code, the program type decides how wallet operations are aggregated. BonusProgram, Deposits and SeveralLoyaltyPrograms all aggregate the Sum column. MoneyWithCount aggregates Count, and its balance is read as an int and widened to decimal because the column is an integer. DiscountProgram throws an InvalidOperationException because a discount program cannot have wallet operations. Any other value throws ArgumentOutOfRangeException. A third path, the transaction sum query, uses Count only when the program filter is MoneyWithCount and uses Sum in every other case, including no filter.

The enum members are being renamed, so this file has to follow. BonusProgram becomes Bonus, Deposits becomes Money, SeveralLoyaltyPrograms becomes Certificate, MoneyWithCount becomes Product, and DiscountProgram becomes Discount. I am keeping the switch grouping, the Sum/Count choice and the exception messages exactly as they are. This is a rename, not a behaviour change, and I will update the comments that mention MoneyWithCount so they say Product. I could collapse the repeated switches into a helper on the type, but that would mix a refactor into a rename and make review harder.

What needs a look is how ProgramType is persisted and exchanged. If it is mapped by integer value, the underlying numbers must stay the same. If it is stored or serialized by name anywhere, the rename would break existing rows, so that needs checking. Other references across the solution also need updating. A test should pin the behaviour. Product wallets sum Count. Bonus, Money and Certificate sum Sum. Discount throws. The transaction-sum query with no program filter still sums Sum.